The item list popup's code is hard to read. In the method that builds the item, outfit and vehicle lists, the row-building helper, the equip-change handlers and the row lookups, the locals have generic names like item, item2, item3, num, num2, list2, array, component and action. A reader has to trace each one back to know what it holds. Please give them names that say what they contain so the code is easier to review and maintain. Nothing the player sees should change: ordering, padding rows, equip and new markers, and scroll behaviour must all stay exactly as they are.

UpdateItemDatas walks three sources from the PlayerManager singleton. User items are ordered by itemId and kept if their count is above zero. Vehicles are ordered by vehicleId, the default vehicle is skipped, and the rest are marked equipped if they are the current vehicle and new if IsNewVehicle reports them new. Units are ordered by unitId, and for each unit holding more than one outfit, each held avatar number other than the default becomes an entry. The locals carrying these are item, item2 and item3, itemListItemData through itemListItemData3, num and array. The suffixes only record the order things were declared in, and num stands for an avatar number. The row layout method has the same problem. Its delegate is called action, and inside it num is a row count, num2 is an index into the source list and list2 is one row's worth of cells.

So this is a naming problem, not a logic one. I want each name to state its role: userItem, userVehicle and userUnit for the loop variables. vehicleItemData and avatarItemData for the entries being built. avatarNo for the held outfit number and unitAvatarDatas for the master avatar table. addRows for the delegate, with rowCount, itemIndex and rowItems inside it. rowBaseItem for the component fetched from each list child. equippedItemData for the entry found already equipped in ChangeHunterEquip and ChangeVehicleEquip.

I'm limiting this to renames and not also pulling addRows out into a private method or merging the two equip handlers, though the code hints at both. Restructuring would make the work harder to verify as behaviour-neutral. A pure rename can be checked by reading, and it keeps the existing comments in place, such as the note that SetEquip is assumed to update m_SelectedItemData.IsEquip before it is read. That can come separately if wanted.

There are a few places where a rename could go wrong. userVehicle sits right next to the existing local userVehicleId, and the equip test compares userVehicleId with userVehicle.userVehicleId. The names are distinct, but I'll re-read that comparison to be sure it still means the same thing. The FindRow lambdas take parameters named item and data, so I'll leave those alone rather than risk a clash with the enclosing scope. C# also rejects a local inside a lambda that conflicts with a local of the enclosing method. I still need to confirm that rowCount, itemIndex and rowItems don't collide with anything declared in the layout method outside the delegate; the delegate's own loop variables i and j stay as they are. addRows has to be renamed at all three call sites, for items, outfits and vehicles, and the title rows between them keep their order.

Everything else stays the same: the conditions (count above zero, the DEFAULT_VEHICLE_ID and DEFAULT_CHARA_AVATAR_NO skips, the haveAvatarNoList.Count <= 1 skip), the ceiling division, and the padding fill. All of these are locals, so no other file should need touching, and the PurgeAvater call keeps its existing name.

Since behaviour must not move, any tests should pin down what the code already does. The layout gives one padding-only row for an empty list, and a partial last row is padded out to the column count. Outfit entries appear only for units holding more than one outfit and never include the default. The default vehicle is excluded, and only the current vehicle is flagged equipped. Equipping a new avatar clears the previously equipped one for the same unit only. The project compiling cleanly is itself a useful check that no rename was missed or collided.